Several play-test classes each declare their own copies of the link and interact key bindings, and some tie a teammate with the same copied steps. Others type the interact key as a raw string. Keep these in one shared place so the test suites cannot drift apart when a binding or the tie timing changes.

The PlayTest base class provides AddTeammate and LookAt, but nothing for tying. ViewTests has a private TieTo that adds a teammate, looks at its centre, and holds the link key for TieHoldSeconds plus 0.1 seconds. LoadAndLinkTests repeats those steps in TiedMate using its own TieSeconds. Both classes declare private LinkKey and InteractKey constants, AnchorSoundDebugTests declares LinkKey, and RecoveryTests and ReelAndForceTests pass the "<Keyboard>/e" literal inline. I'll move both constants and the tie helper into PlayTest as protected members. The helper reads the hold time from the Rope setting, so every caller uses the configured value and not a local copy.

ViewTests' version also runs the session for 0.3 seconds afterwards. LoadAndLinkTests doesn't do that, so the settle step stays out of the base helper. ViewTests keeps it in its own wrapper, renamed TieAndSettle so it doesn't clash with the inherited TieTo. The private constants go away in each subclass, and the literals become InteractKey. The tests keep asserting the same things, and they should pass unchanged.